The single-task wizard's InstanceName does not report the wizard's own Name, so it can disagree with what the rest of the client uses to identify the wizard. InstanceName should return Name. The value it gives today must stay available to any caller that still needs it.

Today InstanceName has its own getter body, separate from the wizard's Name. I want InstanceName to be a plain pass-through to this.Name, so the wizard is identified the same way everywhere. I could rewrite the getter in place, but then the value it computes now would disappear. Some caller may still depend on it. So I keep that body unchanged under a new public property, name, and point InstanceName at this.Name. The lowercase name is unusual next to Name. I need to check whether something looks it up by that exact spelling, such as a contract or a reflection lookup, before I settle on it.

I am also dropping the using for VELVIVEX.CLI.Foundation.Client.Shared. The file probably no longer needs anything from that namespace, or the namespace changes along with the other files. A build has to confirm that nothing here still resolves through it. A test should check that InstanceName equals Name for a wizard instance. It should also check that name still returns what InstanceName returned before the change.